A crate riding on a carried pallet keeps trigger colliders after the pallet is destroyed. It is left loose, so it drops through whatever it lands on. Its colliders should be solid again once it stops riding. A test should cover this.

While a crate rides a carried pallet, its rigidbody's colliders are triggers. AfterStep makes them solid again under a pallet that has been set down. When the pallet is destroyed, the release path runs. It drops the crate from riders, takes its body out of riderCopies, and clears nailed and attached. It never turns the colliders back to solid, so the freed crate falls through the floor. The fix belongs in that release path, in the keyed branch where the crate's itemRigidbodyC still exists. There I gather every collider with GetComponentsInChildren(true), including inactive ones, reusing the copyColliders buffer, and set isTrigger false. I skip any null entries. A destroyed crate cannot be looked up, so that branch needs no reset.

The existing test picks up the loaded pallet and then destroys it. It should assert two things: right after pickup every collider on the rider is a trigger, and after DestroyItem none are. Separately, the tilted-rod attach check treats only upward-facing hits (normal.y > 0.8) as floor-like. Ceilings should get the same tilt-preserving up vector, so that check should compare the absolute value of normal.y.